When an AssetLinkSource is rebuilt from its cached or serialized data form, the rebuilt entity loses its icon and always comes back enabled. Disabled sources then look enabled and icons vanish wherever the rebuilt entity is used. The round trip should preserve both the icon and the enabled state.

Right now ToEntity builds an AssetLinkSource from Id, Name, ClientName, Url, Description and TenantId only. The doc comment even says outright that Icon and IsEnabled are not passed on. The data class holds both values, and the fix is to carry them across. Icon seems to be settable on the entity, so an object initializer will do. For the enabled flag I'll go through the entity's SetIsEnabled rather than writing the property directly. That is probably how the entity wants the state changed, and chaining it only works if it returns the entity, which I'll confirm. I also need to rewrite the doc comment so it no longer describes the old loss of data.

A test should cover the full round trip: an entity with a non-null Icon and IsEnabled set to false goes to the data form and back, and both values survive. A second case should check that an entity with a null icon stays null and does not fail. The other fields should keep coming back unchanged. This is part of a wider effort to cache data objects rather than entities, so other ToEntity-style conversions probably need the same check.